The UI graphics class must build where tuple types are unavailable, and right now it does not. It saves and restores its clip, blend and local-coordinate state through stacks of tuples, and tuple deconstruction on pop. Those pieces need to work without tuples. The push/pop behaviour must stay exactly as it is: PushClip/PopClip, the clip push inside clip setting, BeginLocal/EndLocalCoordination and PushBlendMode/PopBlendMode. Drawing code everywhere relies on that state being restored correctly, so the rewrite cannot change anything a caller sees.

Today the graphics class keeps three of its saved-state stacks as tuples. `clips_` holds `(bool, float, float, float, float)` for the enable flag and the clip rectangle. `blends_` holds `(int, Color)` for the blend mode and tint. `locals_` holds `(Matrix, Matrix, int, int)` for the local matrix, the current matrix and the origin. Pushing builds a tuple literal from the fields. Popping deconstructs straight back into those fields, for example `(clipEnable_, clipX_, ...) = clips_.Pop()`. The other stacks, `origins_` and `renderModes_`, hold `int[]`, and `fonts_` and `matrices_` hold plain types, so they already avoid tuples.

The need is that tuple syntax, and probably the value-tuple type behind it, cannot be relied on in the environment this code has to build in. The related edits elsewhere drop lambdas passed to `Array.Exists` and `Array.TrueForAll` in favour of plain loops. That suggests the project as a whole is moving to a more conservative language subset. What is wanted here is just that these three stacks stop depending on tuples while behaving identically.

I could push each value onto its own parallel stack. That would scatter one logical save across several stacks, and they could drift out of step. I could also pack the values into arrays, as `origins_` does with `int[]`. That fails here because the fields mix types: bool with floats, int with Color, Matrix with ints. So I'll add three small private nested classes, `Clip`, `Blend` and `Local`, each with named fields matching the values it saves, and type the stacks with them. Named fields also read better than positional tuple items.

The clip is pushed from two places: the path in clip setting that runs when `push` is true, and `PushClip`. So I'll put the clip capture in one private helper, `KeepClip`, and call it from both, rather than repeating five assignments twice. `PopClip`, `EndLocalCoordination` and `PopBlendMode` each pop one object and copy its fields back. Each keeps its existing guard that does nothing when its stack is empty. Restore order doesn't matter because the fields are independent. In `BeginLocal` the old state must be captured before `local_`, `matrix_` and the origins are overwritten. Building the `Local` object first preserves that.

One difference is that each push now allocates a small object where a tuple would not have. These pushes happen per draw scope rather than per pixel, so that's probably acceptable, but it's worth keeping in mind. `Matrix` is stored by reference exactly as the tuple stored it, so any aliasing behaviour is unchanged. `blendColor_` is a `Color` copied by value into `Blend`, as before. Nothing outside this class should need changing, because the stacks and helper types are private. Other tuple or lambda uses in the project still need a look as part of the same effort.

A test should pin down round-trips. After setting a clip, a `PushClip` with a different rectangle followed by `PopClip` should restore the original enable flag and all four coordinates. The push variant of clip setting should behave the same. `PushBlendMode` then `PopBlendMode` should return the prior mode and colour. `BeginLocal` then `EndLocalCoordination` should restore `local_`, `matrix_`, `originX_` and `originY_`. Nested pushes should unwind in LIFO order. Popping an empty stack should leave state untouched.